The Office 365 organizations controller is not in working shape. It uses a customer transaction for add-on pricing that it never receives through its constructor, and it reads a customer number where the subscription data carries the customer detail id. Removing an allowed or blocked federated domain is declared as a PUT. The audio/video status GET never binds its settings from the query string. Several audit entries name parameters that do not exist. The delete-user message shows an unfilled placeholder. Listing offers crashes when there are none. I want these endpoints to build, route, bind, audit and respond correctly.

The controller already calls `_customerTransaction.GetAddOnCurrency` and `GetAddOnLicenseCurrency` while it localizes add-on costs. No such field exists, though, and the constructor does not take an `ICustomerTransaction`. I will add the field, a constructor parameter at the end of the list, the assignment, and a matching param doc line. Autofac should supply it if `ICustomerTransaction` is registered, and that registration still needs a look. The same calls pass `onAddOns.CustomerNumber`. The subscription model identifies the owning organisation by `CustomerDetailId`, so I will pass that. I expect the add-on container exposes the same property, but I should confirm it. The `BRARENEX.Common.Logging` using appears unused, so it can go.

The two federation endpoints that remove allowed and blocked domains sit on the `skype-federation/allowed-domains` and `skype-federation/blocked-domains` routes, and both are marked `[HttpPut]`. Removal should be `[HttpDelete]`. That also keeps them apart from anything else bound to PUT on those routes, which probably includes the add actions. I will keep the routes and audit names as they are and change only the verb. Clients that call removal with PUT today will have to switch to DELETE. A DELETE that carries a body is acceptable to Web API, but some clients handle it badly, so this is worth noting.

`GetUserAudioVideoStatus` is a GET that takes a complex `SkypeOnlineUserAudioVideoSettingsDto`. Web API binds complex types from the body by default, and a GET has none, so the DTO comes in null or empty and `[ValidateModel]` acts on nothing useful. Marking it `[FromUri]` binds the values from the query string.

The audit attributes on the resume and suspend subscription actions use `input.O365SubscriptionId` as the key. Those actions take only `int subscriptionId`, so the audit key should be `subscriptionId`. Likewise, `ImportOffice365Customer` takes `customerDto`, not `input`, so its audit name becomes `customerDto.CompanyName`. I am assuming the Audit attribute resolves these paths against action argument names. If so, the current entries have been recording blanks, and this fix makes them meaningful.

The user delete path passes `CommonMessages.DeletedSuccessMessage` as it is. That is a format template, so I will fill it with `String.Format(..., "User")`. In the renewal-plan flow, `_subscriptionsTransaction.GetOffice365Offers()` can return a container whose `Offers` is null, and the foreach then throws. Coalescing to an empty `List<Office365OfferDto>` lets the loop do nothing instead. I also want a small private helper for the offer setup region. Given an offer list and an owner, it keeps only the offers whose `OfferId` appears in `GetOwnerOffice365Offers(owner).Offers`, and projects each one to an `Office365OfferShowDto` with `OfferId`, `Name` and `Orders`. It tolerates a null input list the same way. Using a hash set of carried ids keeps the lookup cheap. The owner-offers call itself still assumes a non-null `Offers`, and that may need the same guard.

Tests should pin down several things: that the controller resolves from the container with the new dependency; that DELETE reaches both removal actions and PUT does not; and that query parameters populate the audio/video DTO. They should also check that resume, suspend and import write audit entries with the real id or company name, and that the delete-user response text contains "User" rather than a placeholder. Finally, the offers listing should return successfully when the partner reports no offers, and the add-on cost lookup should receive the customer detail id.